None of the test and tool scenes can be opened by name. Scenes.RegisterAll has only its template comment and registers nothing, so WCTest, ChampionshipTest, GridBuilder, FBTest, HockeyPosTest and the rest cannot be reached through Engine. Every one of them should be registered under its own name so developers can launch it for testing.

RegisterAll is an empty method right now: it holds only the comment showing the pattern Engine.RegisterScene("Name", NameScene.Build). None of the builder classes are ever handed to the engine, so none of the scenes can be started. The fix is one line per scene, and each line keeps the scene's existing name exactly, because launching is probably done by that string. That includes the lowercase "moveTest" next to MoveTestScene, and AssertainTest, spelled as the name already is. I keep to the one-line-per-scene pattern the comment asks for and do not discover builders automatically, so the list stays explicit and easy to read.

Registering these scenes also runs code that never ran before, so some builders need a look. AssertainTest and GraphValueTesting have to set up a quick match themselves when they are started without the menu. FBTest needs buttons to start and log in its manager. The Championship ResultType likely needs its own XML type name so XMLTest can serialize it. A test should check that every listed name resolves to its builder and that each scene builds when started cold.